Every supply instance on the PF0100/VR500 functional tab reacts to writes to any LDO/VGEN control register from 108 to 113. It does not check whether that register belongs to it. A write to LDO1's control register therefore also overwrites LDO2's displayed control value, and the other supplies are affected the same way. Each supply should update only when its own register is written. That keeps the shown state of the supplies consistent with the hardware.

Right now the switch in the register-write handler maps registers 108 through 113 and assigns Control_Register = Data for every one of them, whichever supply the instance represents. Because all supply instances get the same write notifications, they all latch whatever was written last to any of those six registers. The cause is that the switch knows which register was written but never checks which supply this instance is. Two naming schemes share this code. In the VGEN scheme, 108 is VGEN1 and 109–113 are VGEN2–VGEN6. In the LDO scheme, 109–113 are LDO1–LDO5. So each case should accept the write only when _SUPPLY_NAME matches one of the names that register serves.

I'm keeping the existing switch and guarding each case with a name check rather than building a lookup table. It's the smallest change, it keeps the register comments readable, and the comments can list both names. No LDO name maps to 108. A test should take the LDO2 instance, write to 0x6D (109, LDO1's register) and assert that Control_Register is unchanged. The test file also needs the PF0100_Functional_3 namespace imported.